The wrapper classes for the Mbox, NSF and OLM storage types use hard-to-read local names in their type-conversion helpers. One example is `ptr_st2id` for the native handle returned when a `MboxLoadOptions` is marshaled out. Other wrappers use similarly cryptic aliases and exception variable names. I want these helpers to read clearly, with descriptive names, so maintainers can follow and review the interop code easily. Behaviour must not change.

In this file, the two conversion entry points share one pattern. The first takes a nullable instance through `GenericMarshaler.ToVarInstance`, and the second a non-null one through `ToNotNullInstance`. Each checks whether the object is a `MboxLoadOptions`, turns it into an `IntPtr` via `GenericMarshaler.FromObjInstance`, writes `ToPointer()` into `*argOut_1`, and returns 1. Otherwise it returns 0, except that the first also returns 1 for null. The problem is only the local's name, `ptr_st2id`, which says nothing about what it holds. I'll rename it to `handle` in both places. Its scope is a single `if` block, so nothing else here refers to it, and the null branch, the type check, the cast and the return codes stay exactly as they are.

The same `ptr_st2id` pattern appears in the `NsfLoadOptions`, `OlmStorage` and `NotesStorageFacility` wrappers, and I'll rename it there the same way for consistency. In the same pass I'll tidy related names in other wrappers. The `_sys_` alias becomes `Marshaler` in the `TextFormat` wrapper, and the hashed exception variable names become `pyInterruptEx` and `ex` in `DebugAppender`. Another approach would be to drop the local entirely and write the pointer inline, but that changes the line shape more than needed. A rename keeps every file diff-light. No tests should change. The existing conversion tests, if any, should still pass, with both methods returning 1 for a matching instance, the first also returning 1 for null, and 0 otherwise, and a successful build confirms no stray references remain.